The TKDM parameters tab still hosts the old dedicated TKDM parameters control. It should instead show the shared parameters editor, so TKDM parameters are edited the same way as elsewhere in the configurator and one control is maintained instead of two.

Right now the form's InitializeComponent creates a DisplayConfigure.ParamTKDM and declares the paramTKDM field with that type. That instance is what appears on pageParamTKDM. The wanted outcome is for that tab to host ParametersEditor. I only need to change the constructed type and the field's declared type. I am keeping the field name paramTKDM on purpose. Renaming it would ripple into every place in the form's code-behind that touches it, and into the designer's property assignments, for no real gain.

What still needs a look is every use of paramTKDM outside the designer. Any method or property that was called on the old control has to exist on ParametersEditor with a compatible signature, or the calling code has to be adapted. The later designer assignments, such as Location, Size, Name and Dock, should carry over unchanged because both are probably UserControls, but I will confirm that. A test should open the form and select the TKDM parameters tab. It should check that the editor appears and that loading and saving parameters through that tab still round-trips the values.